On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the location-selection menu and the other menu screens that use the same 4:3 scaling spill off both the left and right edges. They are stretched wider than the screen and shifted left. Wide screens are already pillarboxed correctly. Narrow screens should get the same treatment along the other axis: the full width is used, the layout keeps its 4:3 shape, and it is letterboxed and centred vertically. That way no buttons or text are cut off.

ScaleGUI computes scaleRatio as the target ratio divided by the current one. Outside the 1.33–1.34 band it always multiplies screenWidth by that factor and centres horizontally with guiOffsetX. On a wide screen the factor is below 1, so the width shrinks and the offset is positive, and that case is fine. On a narrow screen the factor is above 1, so screenWidth becomes larger than Screen.width and guiOffsetX goes negative. The existing comment even admits this. The vertical axis is never touched, so the GUI.matrix scale overflows horizontally.

My fix splits the factor by direction. Width is multiplied by Mathf.Min(scaleRatio, 1), so only wide screens shrink it. Height is divided by Mathf.Max(scaleRatio, 1), so only narrow screens shrink it, which leaves a 4:3 area. I add a guiOffsetY field next to guiOffsetX, centre it the same way, and feed it into the GUI.matrix translation. In the 4:3 band both offsets reset to zero. I prefer this to branching on wide versus narrow because each axis is then touched only by its own clamp, and the existing wide-screen path is untouched. The same ScaleGUI and matrix pattern is copied across the other menu scripts (Ustawienia, ListaProfili, the KreatorPostaci variants, ScenariuszeOpisy and probably more), so each needs the identical edit. Otherwise the screens would disagree. The cursor window positions come from Event mousePosition under the matrix, so they should follow automatically.

A check should confirm that 1920x1080 still gives a width of 1440, an X offset of 240 and a Y offset of 0. Assuming a 4:3 target, a 1280x1024 screen should keep its width of 1280 and get a height of 960 with a Y offset of 32. A screen inside the band should keep both offsets at zero.